The source comments in the dashboard code and the density settings code are full of tracker references: "#1685", "#1677", "#1822", "#849", "#1162", "Ticket #1677", "Issue:32609", "C485: Issue67596". These numbers point to an issue tracker that readers of the code cannot reach, so they tell them nothing. Some comments even repeat the same ticket twice on one line. I want the comments to describe only what the code does or why, with the ticket numbers gone. The text around each number should stay as it is, and behaviour must not change at all.

The dashboard file keeps its Modbus register addresses in string arrays, and each entry carries a trailing comment. The first array holds myDashboardAddressList, with entries such as "0x6924", "0x630A" and "0x480A". The second array repeats the same registers further down. Several of those comments end in references like "///Ticket #1677", "//#1822", or start with "#849", "#1162", "#1677", "#1822". The enable and disable logic for meterPuls1, meterPuls2, lblPuls1 and lblPuls2 has "//#1685" comment headers. The case 15 label in the value-handling switch ends with "for Diagnosis #1685". In the other file, the split on ';' and the density calibration workaround carry "Issue:32609" and "C485: Issue67596".

These numbers add noise without adding meaning. The descriptive text next to each one already says what the register is, or why the code does what it does. Ticket #1677 on the Vi and p diagnostic lines in the second array also shows up twice per line. The comment on the "0x480A" entry in the second array has "#1822" both at the front and in a second trailing comment.

My approach is to delete only the reference tokens and keep every other word. I could rewrite or merge the comments, for example by collapsing the doubled "Digital I/O Control // Diagnostic values of DO's" into one phrase. That would widen the edit and risk losing information, so I leave the second trailing comment in place and only drop its "#1822". I also keep existing quirks such as the "Frew 1" typo and the "note: missing in RHE#t5162.136" remark. The "RHE#t5162.136" token looks like a document reference rather than a tracker ticket, so I keep it. The array index comments (25, 26, 27 and so on) must stay, because they document the positions that code like myDashboardAddressList[28] and [10] depends on.

The edit touches only comment text, so the edge cases are about C# syntax. Every removal sits after "//" on its line, or inside the text of a case label's trailing comment, so no string literal, comma or brace moves. The address strings themselves must stay byte-for-byte the same. I need to make sure the comment after "0x4B0A" still ends the line before the next literal, and that the blank separator lines in the second array stay where they are. Trailing whitespace on some lines is untouched. That is cosmetic, and it keeps the change small.

Beyond these two files, the rest of the project probably has more tracker references in the same style. I should search for "#1", "Issue", "Ticket" and similar patterns to decide whether to clean them now or later. Nothing else has to change. No identifiers, resources or language strings are involved, and the LanguageGetText keys stay the same.

The tests should pin down that behaviour is identical. The project should compile with no new warnings. The dashboard address arrays should have the same length, order and values as before. The pulse meter enable conditions should still react to DigOutPresent, Pulse1Config and Pulse2Config in the same way. A quick check that the compiled output of both files is unchanged, apart from any debug line information, would show this most simply. A grep should then confirm that no ticket tokens remain in these files.